The cell-reference type used throughout formula evaluation is called `ConversionType`. That name suggests a type conversion, not a reference to a cell, and it makes the range-handling code hard to read. The type should carry a name that says it represents a cell reference, and every place that uses it should follow.

In this spot the code reads an entry from `IFormulaCellsInTable` at `CurrentRow` and `currentColumn`. It first tries to treat the entry as an array of references. If that cast yields null, it builds a two-element array and puts the single reference in both slots, so that one cell acts as the start and end of a one-cell range. None of that logic is at fault. The only problem is that the element type is called `ConversionType`, which gives the reader no hint that it holds workbook, sheet, row and column.

I am renaming the type to `TCellRef` and changing the `as` cast, the array allocation and the direct cast to match. Behaviour stays exactly as it is, including the doubling of a lone reference. Every other use has to move in the same step or the build breaks. That covers the `Transaction` struct, the `IntervalUnit` constructor, the `out` locals passed to `TParsedToken.Listen` and `GetStackValue`, the `is` checks, and the constructors that return new references. A search for any leftover `ConversionType` still needs doing. Since nothing changes functionally, the existing formula tests passing is the check, ideally including one that covers a single-cell entry in this table.